The code that inserts a downloaded resource into the current slide is hard to read. Its locals carry names that say nothing or mislead: a Presentation is called `slides`, the target slide is just `b`, and an exception is `e11`. Picture inserts also assign results to variables that are never used, and one line ends in a stray double semicolon. The same naming problems appear in the sibling resource-loading code. I want these names to say what they hold and the dead leftovers gone, with no change in how any resource type gets inserted.

The insert handler first deserializes the address JSON, closing the waiting form and showing message 12 with the exception text if that fails. It then takes the PowerPoint application from `Globals.ThisAddIn.Application`, gets the active presentation and its Slides collection, and picks the target slide. It uses the slide number from the active window's selection. If that lookup throws, which happens when the editing window has no slide selected, it falls back to the slide showing in the first slide show window. After that it branches on the file extension: text goes into a new textbox, an image is added as an embedded picture, documents add pictures to slides, and audio, video and flash go in through `AddMediaObject`. All of this works. The problem is that the names hide what is going on.

The worst name is `slides`, which holds a Presentation while the real collection sits next to it as `allslides`. A reader sees `slides.Slides` and has to stop and work it out. The target slide is `b`, a name with no meaning, and it is used in every branch except the document one. So the first change is `slides` to `presentation` and `b` to `currentSlide`. `currentSlide` is already the name another loader in the project uses for the same slide, so the code reads the same across files. The catch variable `e11` becomes `ex`, and the doubled semicolon after the application assignment goes.

Two `AddPicture` calls store their returned Shape in `oShape`, and nothing reads it afterwards. I will keep both calls and simply drop the assignment. The picture is still inserted with the same link and save flags, position and size. I am not touching the text branch's `newshape`, because it is used right away to insert the text.

Scope is the main thing to watch. The document branch has its own loop variable named `slide`, and it adds pictures to `slide`, not to the current slide. `currentSlide` must not collide with it, and that loop must keep using its own variable. I also have to catch every use of `b`: the SlideIndex read that feeds `slide_index`, the textbox, the picture and the three media inserts. A missed one fails to compile, which is fine. A wrong mapping would not fail, so I will check each branch against the old target by hand. `slide_index` keeps its name because it is clear enough, and the lookup order and fallback stay exactly as they are.

The other loaders get the same treatment so the project reads consistently. `webclient_1` and `getdata_json_1` lose their suffixes, `f_type` and `str2` become `resourceid` since that is the query parameter they fill, `x_data` and `obj3` become `resource`, `obj2` becomes `jsonobj`, and in the tree loader `htmldata`, `pageHtml` and `ss` become `jsonobj`, `pageText` and `chapter`. In the link loader, `slideIndex` is assigned but the new code declares no such variable, so it goes with its assignment. Any later code still reading it needs a look, and the build will flag it if so. Server URLs, cookies, messages and control flow stay untouched.

This is a pure refactor, so the real check is that it compiles and behaves the same. A manual pass should insert one resource of each type: text, image, document, audio, video and flash. Each should be tried once with a slide selected in the editor and once during a slide show, to cover the fallback. The checks should confirm that every resource lands on the same slide as before. They should also confirm that document pages still go onto their own slides, and that a bad address JSON still shows message 12 and closes the waiting form.